The 2D raycast method is cluttered with casts that the compiler does not need, and similar redundant casts appear elsewhere in the kit. These casts add noise and hint at conversions that are not happening. The code should read cleanly while casting the same rays and hitting the same things.

The method returns EmptyRaycastHit when Disabled. Otherwise it takes WorldPosition as a Vector3 and rotates GetDirection() by Transform.rotation. It adds LookAhead to Length and calls Physics2D.Raycast, casting the position and direction to Vector2 explicitly. Unity already converts implicitly between Vector2 and Vector3 in both directions, and the Vector3-to-Vector2 step drops z the same way the explicit cast does. So I can drop every cast here and overload resolution still lands on Raycast(Vector2, Vector2, float, int). The first-hit result and the EmptyRaycastHit early return stay as they are.

The same cleanup fits the other spots I'm touching. The "as GameObject" after Object.Instantiate can go, because instantiating a GameObject template already hands back a GameObject. The (int) on profile.Gold can go only if Gold is already an int. That is probably so, but it needs a check, because a float would stop compiling. A test should confirm that the raycast hits and misses the same colliders at the same distances as before.